There is no test for what the ranked arena shows once a character has used up the day's ranked entries. The arena should show zero entries left, in red, with its start button turned off. A test should pin this down so the behaviour cannot break unnoticed.

The arena tests boot a server through StartTests.Boot and use the AriaAndBrann helper to seed the two characters. Nothing yet checks the case where the ranked daily allowance is spent. I can set that state directly before boot by putting 5 into Aria's ModeEntries under "pvp_sync". I take 5 to be the daily limit for that mode, though it is worth confirming against how the limit is defined. Setting the counter is simpler and more direct than playing five ranked matches inside the test.

After opening the arena with OpenArena(1, …) on the start button path, the test should check two things. The entry-count label should begin with "[#ED1C24]0", meaning zero left in red, read through SocialTests.Text. The _btnStart UIButton should report controlIsEnabled as false. I check the prefix with StartsWith so any suffix on the label, such as "/5", does not matter. As the other tests here do, I call EngineLoop.Reset() after disposing the server.